The test scene builders for the platform objects and the report objects each carry their own private helper that creates a named child GameObject under a parent and adds a component to it. There are two copies that do the same thing but are written differently: one goes through Make.Obj and the other builds the GameObject by hand. New builders would probably copy one of them again. I want one shared way to make a named child with a component, used by both builders. The scenes they build should stay exactly as they are.

Both builder classes define a private static generic helper, Add<T>(Transform parent, string name) where T : Component. In the platform builder it is a one-liner, Make.Obj(name, parent).AddComponent<T>(). In the report builder it creates a new GameObject(name), calls SetParent(parent, false) and then AddComponent<T>(). Both are used many times: for managers, device components, UI atoms, buttons, texts, sliders, toggles, cameras and line renderers. Nothing forced them to be private.

Make is already the shared static class these builders lean on for Obj, Label and At. The natural fix is to move the helper there as a public static Add<T> with the same signature and constraint. I'll write it on top of Obj, as the platform version already is. Then the rule for creating a child lives in one place. I'm not making Add an extension method on Transform. Make already mixes extension methods like At on GameObject with plain statics like Obj, and a plain static keeps every call site reading Make.Add<T>(parent, name), close to Make.Obj(name, parent). Keeping the argument order (parent, name) means every call changes only by the prefix. The catch is that this order is the reverse of Obj's (name, parent). I accept that to keep the edit mechanical.

The subtle point is whether the report builder behaves the same once it goes through Obj. Its helper called SetParent with worldPositionStays false. I still need to check the body of Obj: it must parent the same way and leave the object active by default. The platform builder passes a third argument, false, to Obj when it builds the package, which it then activates later with SetActive(true). That probably controls active state, and Add relies on the default. If Obj sets the parent while keeping world position, or does anything beyond naming and parenting, the report cameras and pages could shift. I'll read Obj before moving the report builder over.

Ordering also matters in the platform builder. Its comments rely on construction order: the package stays inactive so Awake sees every reference, and the UIManager is added first so its Start hides sub-panels before they read a missing device. Swapping the helper changes neither call order nor active state, provided Obj matches what the private helper already called. In the platform file that is trivially true, since its helper already used Obj.

Other work: delete both private helpers. Otherwise the unqualified name would still resolve to the private copy and the duplication would quietly remain. Then qualify every call site, including the reflection loop that fills the Rear/Front/Left/Right/Bottom/Top text and slider fields, and the button presets loop. Any other builder with its own copy of this helper should probably be moved over too, which I still need to search for.

A test should pin down that Make.Add returns a component of the requested type on a new GameObject with the given name. Its parent should be the given transform, it should keep local coordinates, and it should be active. The existing scene tests using these builders should still find every named object (for example "StartRecording", "SeatCursor", "Preset" plus i * 25). Wired fields such as Atom_MotionVRSettings's slider fields should still be non-null after building.